Across the generated data contracts, the getFieldValue overrides assign fields to the object out-parameter through an explicit (object) cast. The cast is noise and makes these accessors inconsistent. Please drop it everywhere without changing what callers receive or what the methods return.

Each getFieldValue branch touched here writes a field into fieldValue, a ref object, and then returns the matching FieldSpecified flag. Here that means credentialAssocId, sharePointVersion and SharePointFarmAutoConfigured. The explicit (object) cast does nothing. Assigning a value type to an object boxes it implicitly, and assigning a reference type is a plain reference conversion. So the compiled result is the same, and the cast only clutters the code and invites copy-paste drift.

I am removing the cast and nothing else. The return expressions and the comments about unset fields still yielding a boxed default stay as they are. The fallback assignments that pass a new default instance with a cast, like the empty List in another contract, are a separate pattern and can stay for now. The same edit has to go into every contract that uses this shape. A test should check that an unset value-type field still gives back a boxed default such as 0 or false with a false return, and that a set field comes back with true.